GetErrorDetail returns an empty string for codes 10, 11 and 12, even though the converter has named error codes and descriptions for them. Callers who get one of these codes back from Convert see no explanation. Code 11, for example, should read "Invalid Image Settings".

The text for UNKNOWN_ERROR also goes stale. Once any Convert call hits an exception, that message sticks. A later call that reports UNKNOWN_ERROR without an exception of its own still shows the old message. The detail for UNKNOWN_ERROR should describe only the most recent Convert call, and should be empty when that call caught no exception.

GetErrorDetail is a switch over the ErrorCodes values. Each case pulls its text through getDescription, and -1 uses a fixed literal. UNKNOWN_ERROR is special: it returns the stored ErrorMsg instead of an enum description. The doc comment openly says codes 10, 11 and 12 fall through to an empty string. The enum already has INVAILD_SOURCE_OR_DESTINATION, INVAILD_IMG_SETTINGS and FILE_TYPE_NOT_SUPPORTED, probably behind those three values. I'll give each of them a case that reads its description the same way the existing cases do. The odd spelling of the names is unclear, but I'll keep it as is. The doc comment needs to lose its mention of 10, 11 and 12, since only unlisted values and COM HRESULTs stay empty.

ErrorMsg is set only in Convert's catch block and is never reset, so an earlier exception's message outlives the call that raised it. I could clear it inside GetErrorDetail after reading it. I reject that because a query shouldn't change state, and asking twice would give different answers. Resetting it on each non-exception return path is also weak, because it is easy to miss one. The cleanest option is to set ErrorMsg to string.Empty at the start of Convert, before the try. Every outcome then starts clean, and only an exception in that same call fills it again. The ErrorMsg comments in the catch block and in the UNKNOWN_ERROR case need to say this. The existing null guard in GetErrorDetail stays, because it still holds.

The test should check that GetErrorDetail(11) returns "Invalid Image Settings". It should also cover the stale-message case with a real one-page PDF. Converting with an empty destination returns 9, and the detail for 9 is non-empty. A following Convert on a missing source returns 2, and the detail for 9 is now empty. The UNKNOWN_ERROR code 9 without a stored message still gives an empty string.